The project's InitialSchema migration does not compile. Many source files each declare the class, each carries the same DbContext and Migration("20240312115858_v0") attributes, and each overrides Up, Down and BuildTargetModel. One declaration is not even partial. The goal is one buildable migration that EF Core discovers exactly once, with every file's table creation, rollback and target-model setup kept.

Right now every piece of InitialSchema acts as if it were the whole migration. Each repeats the dbAppDataSchemaContext_PostgreSQL and "20240312115858_v0" attributes and declares its own protected override of Up, Down or BuildTargetModel. The compiler rejects the repeated attributes and the duplicate member definitions across the partial declarations. The laser_client file also declares a plain non-partial class, which conflicts with the others. Merging every body into one file would bury the per-table comments and make review hard. So in this file I keep each body where it is, strip the attributes, and turn the overrides into private methods with unique suffixes such as Up_253, Down_253 and BuildTargetModel_253. I do the same in every other piece and make the laser_client declaration partial.

Something still has to hold the attributes once and provide the real overrides that call all the helpers. The call order matters. One file's Up says sequences must exist before any table, and this file notes that a future relation would force dependent tables to drop first. One Down body is empty. One declaration sits outside any namespace block, so it needs a look to confirm it really joins the same class. A test should check that exactly one migration with that id is found, that Up then Down run cleanly on an empty PostgreSQL database, and that no pending model changes appear afterwards.